The dirty check for the shareholder grid (datatableZYGD against the loaded qyzygdjfhqkGrid) ignores rows appended beyond the loaded row count. A user who adds a new named shareholder row is therefore not told there are unsaved changes, and could lose that entry. Such additions should count as a change.

The property's getter walks the loaded qyzygdjfhqkGrid by index and compares each row with the row at the same position in datatableZYGD. It returns true on a mismatch, and it also returns true when the table has fewer rows than the loaded grid. Rows of the table past the loaded count are never visited, and the comment says so outright. So when the user appends a shareholder, the getter returns false and the new entry goes unnoticed.

After the existing loop I'll scan the remaining table rows, from the loaded count up to datatableZYGD.Rows.Count, and return true if any of them has a non-empty gdmc. I'm checking only the name because a blank trailing row is probably just an empty grid line the UI provides, and it shouldn't make the form look dirty. I'll also update the comment to match.

Tests should cover three cases: an appended named row gives true, an appended row with an empty gdmc gives false, and unchanged data gives false. The check only runs when the loaded grid is non-empty, and what happens when it is null or empty still needs a look.